Under Mono, the communication service's ICommServiceWcf contract cannot be resolved when it is hosted or configured once a WPF assembly with missing references is loaded in the process. The service should still start and be reachable in that case, as the tests and programs need.

Right now ICommServiceWcf carries a bare [ServiceContract], so its configuration name defaults to the type's full name. When Mono matches a configured contract it looks the name up as a type, and if that fails it walks the types of every loaded assembly. Once an assembly that references WPF is loaded, that walk throws because those references are missing here, and the service cannot be hosted or reached. If I set ConfigurationName to the assembly-qualified name "Melvitia.CommService.Common.ICommServiceWcf, Melvitia.CommService.Common", Mono resolves the type directly and never scans. I prefer this to avoiding the load of WPF-referencing assemblies, which is not under this contract's control.

IDetectorService needs the same treatment, keeping its SessionMode and CallbackContract. Any .config that names the contract probably has to use the new name too; that still needs a look. A test should host CommServiceWcf over net.tcp on loopback and call it through CommServiceClient with the test .config binding, proving the contract resolves.